Two bugs in the thumbnail view. Holding left Shift on the first checkbox click of a session range-selects from a book that was never clicked. Moving to the last position also goes wrong. Shift should only extend a range once an anchor exists, and "move to last" should land on the real last book row.

Right now FirstBookId is a plain int with no initialiser, so it starts at 0. That is a valid-looking book id. When the user holds left Shift on their very first checkbox click, the range branch runs with 0 as its anchor and ticks or unticks books between some arbitrary book and the clicked one. I'll start the field at -1 as an explicit "no anchor yet" value and only enter the range branch when Shift is down and FirstBookId isn't -1. Otherwise the click falls through to the normal path, which presumably sets the anchor. I should confirm -1 never appears as a real id.

MoveCurrentToLast sets x from lvThumbs.Items.Count - 1. That probably doesn't match the row structure in lsts, and any trailing empty rows would make x point at nothing. I'll take the last index in lsts whose row has Count > 0 instead, and use -1 when lsts is null or every row is empty. I still need to check that SelectAction copes with x = -1. Tests should cover a first Shift-click with no anchor, and trailing empty rows.